The database connection form offers a separate test button, but saving already checks the connection and reports "No se pudo conectar con la base de datos" when it fails. The test step is redundant. Drop it so the form has one clear path: validate and save.

Today btnProbar_Click builds the string with CadenaFormulario(), calls BaseDatos.ProbarConexion, and shows either "Conexión exitosa" or the critical failure message. btnGuardar_Click already runs the same ProbarConexion check on the same CadenaFormulario() result and shows the identical failure text before it saves. So the test button duplicates the first half of saving. I could keep it and have both handlers call a shared routine, but that only tidies code the user doesn't need. Removing the handler is simpler.

Since the handler is tied to the button through Handles btnProbar.Click, I'll check whether the btnProbar control is declared in the form's designer. Deleting only the handler would leave a button that does nothing, so the control probably goes too. If it does, the layout may need a small adjustment. A manual check should confirm that Guardar still refuses to save with a bad server, user or password, and that it still saves when the connection works.